The geocoding helpers GetCoordinates and GetBounds keep the geocode lookup result in a variable named `cls`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change to behaviour.

GetCoordinates awaits GetGeoCode(place). GetBounds blocks on GetGeoCode(place).Result. Both put the result in a local called `cls`. If that result is non-null and has at least one entry in results, each method returns the first entry's geometry: location in one case and viewport in the other. Otherwise it returns null. The name `cls` hides that this is the geocode response, so I am renaming it to `geoCode` in both methods. The same kind of cleanup is happening elsewhere in the project, for example `wc` becoming `client` and `c` becoming `loyaltyClient`.

This is a pure rename, so the null check, the Count > 0 guard, the synchronous `.Result` in GetBounds and the existing comments all stay as they are. The names are local, so no callers need to change. Existing tests should keep passing. Any test only needs to confirm that an empty or null geocode result still yields null and that a populated one returns the first result's location or viewport.